The startup entry that the main window's "start with computer" option writes is named in two places: the main window and the uninstall cleanup. If the two drift apart, uninstall leaves a stale Run entry behind. Both places should share one name. Uninstall cleanup should limit itself to the Run key entries.

Right now MainWindow has a private StartWithComputerRunValue that joins VA.SoftwareTitle and GetApplicationVersion(False). UF_systemExecutedDuringUninstall builds the same string inline before passing it to DeleteValue. The strings match today, but only by repetition. I am moving the function into appOnlySysSettings as a public function next to UpdateCheckRunValue, where both value names used on RunKey now live. I am deleting the private copy in MainWindow. Its callers, such as SetStartupValue, should then resolve to the module function. I still need to confirm nothing else in MainWindow shadows it.

I am also dropping the KillFileIfExists(UpdatesFileName_ForAutoDownload()) call from the uninstall routine, so it only removes registry values. I need to check whether the downloaded update file still gets cleaned up somewhere else, because otherwise it may be left on disk. Both DeleteValue calls keep throwOnMissingValue as False, so a missing entry is still fine. A test should write the startup value through the main window path, run uninstall, and confirm that both Run values are gone.